The real-time arena manager still takes its combat data types from the old ServerCommon.RealTimeArena.DataClass namespace. The shared combat character data now lives with the boss raid room contents, so the arena client code needs to point at that shared location. That way both modes use one definition, and the arena code builds against the shared server types.

Today the manager imports ServerCommon.RealTimeArena.DataClass. The private RTAHeroChangeInfo class names CombatCharacterData by its full namespace in three places: the CharData field, the constructor parameter and CopyTo. Those full names tie the hero-swap slot UI to the old arena namespace. Since CombatCharacterData is now shared from ServerCommon.RoomContents.BossRaid.DataClass, probably the arena's own copy is going away. I'll swap the using directive to the BossRaid DataClass namespace and shorten the three spots to just CombatCharacterData, so the type comes from one import.

The choice is between a using directive and an alias like the one the connection receiver uses for Position3D. This file uses many DataClass types, so switching the whole namespace is simpler than aliasing each one. Any other type this file took from the old DataClass namespace must also exist under the BossRaid one, so that still needs a check. ServerCommon.RealTimeArena itself stays imported, since packet types like CombatResultNotification still live there. A build is the main test. After it, a hero tag swap through CopyTo should still look up the hero base by owninfo.idx and start the cooldown when bStartCoolTime is set.